When the background update fails, the app still hides the progress bar and opens the result panel as though everything worked, and the user never sees the error. A failed update should leave the result panel closed and tell the user what went wrong.

Right now the start method shows the progress bar and runs DealProcess on a worker task, chaining OnDealFinished with ContinueWith. That continuation runs whether or not DealProcess throws. On the dispatcher it collapses the progress bar, sets IsOpenFlyResult to true and clears isDeal. A faulted task therefore looks exactly like a successful one. The exception stays on the task unobserved, and the result panel opens on stale or partial data.

I'll keep the single continuation, because the cleanup of the progress bar and isDeal must happen on both paths. Adding a second OnlyOnFaulted continuation would split that logic. Instead, OnDealFinished sets IsOpenFlyResult to !obj.IsFaulted. When the task is faulted, it shows ElraDor.WPFWindow.ETRIMP_MessageBoxWPF with obj.Exception.GetBaseException().Message, so an AggregateException wrapper shows its real cause. Reading the exception also marks it observed. A cancelled task is not faulted, so it would still open the panel; that probably can't happen here. I also need to update the comment above the StartNew call. A test should check that a throwing DealProcess leaves the panel closed, shows the message and still clears isDeal.